The zoom-in and zoom-out completion callbacks copy a value into a one-use local just to build the final map scale. This is needless indirection. I want them to read directly while snapping the map to the exact final scale and position as before.

When the zoom timer finishes, each completion callback declares a local `zoom`, set to `m_townZoom` for the zoom-in and to `1f` for the zoom-out. It uses that local twice to build `m_map.localScale` and then sets `m_map.position` to `m_mapDestination` or `m_mapOrigin`. The local adds nothing. I will pass `m_townZoom` straight into the Vector3 in the zoom-in callback, and write the zoom-out scale as `new Vector3(1f, 1f, 1f)`. The behaviour stays the same: the callback still snaps scale and position so frame timing cannot leave the map slightly short. The same tidy-up of one-use locals is probably worth doing elsewhere, wherever a value is assigned and then read only once.

One thing needs care. `m_townZoom` is now read when the callback fires, and the old local was assigned inside that same lambda, so the read happens at the same moment and there is no capture difference. The timer durations and the `alreadyElapsed` calculations are not touched. A test should check that after a completed zoom-in the map scale equals (m_townZoom, m_townZoom, 1) and its position equals m_mapDestination. After a completed zoom-out the scale should be (1, 1, 1) at m_mapOrigin, and that should hold even if the zoom was interrupted partway.